The TFM image grid class no longer builds against the updated shared libraries. The unit enumeration now uses PascalCase names such as Meter and Decibel instead of metre and decibel. The names VolumePosition and ISpecimen also probably resolve to more than one type through this file's imports. The grid's amplitude, scan, index and depth axes, and the metre distances along a pipe's outer surface, should build again and behave exactly as before. This class drives TFM image sizing for plates and circumferential pipe scans, so those paths stay broken until it compiles.

This class builds discrete axes for the TFM grid. The constructor sets an amplitude axis in decibels from -15 to 0 with step 1. It also sets scan and depth axes in metres from the grid's min and max. UpdateGridPlate and UpdateGridCylinder then set the index and depth axes and size the amplitude and position arrays, using resolutions truncated to int. For the cylindrical case, the index bounds are surface distances. They come from the grid's min and max angle and the pipe's outer radius, read through GeometryUtils.ValueIn in metres. Every one of these calls refers to UnitType.metre or UnitType.decibel.

The shared unit enumeration has been renamed to PascalCase. The lowercase members are gone, so every axis creation and both circular-index helpers fail to compile. Related code is moving the same way: technology values now carry an Ultrasound suffix, and part types and small-length and angle units have new names. That points to one coordinated vocabulary change across the solution, not a local slip. In this file the fix is to point each reference at Meter and Decibel, the only members this class uses.

The second problem is name ambiguity. The file imports both Minoza.BusinessCore.Data and Minoza.Model.Data, and both Minoza.BusinessCore.Specimen and Minoza.Model.Specimen. After the model update, VolumePosition and ISpecimen probably exist in both the business-core and model namespaces, so the compiler can no longer choose. I could drop the Model imports, but the file probably still needs other types from them, such as the grid information types, and that still needs a look. I could also write fully qualified names at every use, but that is noisy. A using alias for each name, pointing at the business-core type, keeps the change to the header. Other business-core files touched by this update already do the same thing, so it matches the codebase. The _positions arrays and the Specimen property should keep the business-core types they used before.

The main risk is meaning, not syntax. Meter has to be the same unit that metre was. If it were not, GetMinCircularIndexInMeter and GetMaxCircularIndexInMeter would give surface distances in the wrong scale, and the cylindrical index axis would be off while still compiling. The comment says this axis is expressed in metres along the outer surface, so I will check that ValueIn with Meter still returns the radius in metres. The decibel axis bounds and step stay as they are. The truncation of fractional resolutions in the point count and array sizes is existing behaviour and stays unchanged.

Other files still need the same work. Anything in this area that uses the old lowercase unit names, or that imports both Data or both Specimen namespaces, will probably hit the same errors. I should search the solution for lingering metre and decibel references, since any I miss will fail at build time. I also need to confirm that each alias points at the type the surrounding code actually expects.

A test should pin down the resulting axes, not the names. For a plate grid, the index and depth axes should carry the metre unit and the given min and max values. TotalPointQuantity should equal the truncated product of the two resolutions. For a circumferential pipe grid with a known outer radius and known angles, the index axis bounds should equal the expected surface distances in metres. The amplitude axis should span -15 to 0 decibels. Pinning these down guards against a rename that compiles but quietly changes scale.